The seven day-of-week hour steppers in the team working-hours options (Sunday through Saturday) are tagged with MPPFieldType.ProjNumericProjectFinishSlack. That is a project-field type, and it has nothing to do with a plain whole-number hours entry. Each stepper holds an integer from 0 to 24 in steps of 1. These fields should be typed as plain integers, the same way the other numeric steppers across the Mac app are being typed. That keeps their parsing, formatting and validation consistent and stops an unrelated field type from shaping how the hours are shown or accepted.

Today the setup code builds a TextFieldWithStepper.StepperModel for each day, with Min = 0, Max = 24, Increment = 1, the value taken from _options.Hours[0..6], and SpaceBeforeSuffix = false. It then sets mppDataType to MPPFieldType.ProjNumericProjectFinishSlack, calls SetText with the hour converted to a string, and turns the placeholder off. The comment above the block says each day is limited to 0–24 whole hours. The data type says something else: it names a project finish-slack field. How the stepper uses mppDataType still needs a look. Probably it decides how text is parsed and formatted, and possibly which unit or suffix appears. A slack field could bring duration-like handling that does not fit a bare hour count.

This is not a problem in this one dialog alone. Across the app, steppers that hold plain whole numbers carry a mix of field types: Int, Other, Width, IntegerList, K_INT and Integer. The border width, gridlines "other" value, column width, zoom percent, timescale tier counts and size, and the print margins and scaling editors all get set to MPPFieldType.INT in the same sweep. So the right fix here is the same single integer type, not some other type chosen for this dialog alone. I also don't want to add a new hours-specific field type. The model already enforces the range and step, and nothing in this dialog needs more than integer semantics.

I considered folding the seven near-identical blocks into a loop or helper. I'm leaving the structure alone and changing only the type, so the edit stays mechanical and easy to review next to the other files. The models, the SetText calls and IsPlaceHolderShown stay exactly as they are. Only the mppDataType assignment changes, and it changes identically for all seven days, Sunday at index 0 through Saturday at index 6.

Edge cases to think about: the bounds 0 and 24 must still be accepted and still display without a suffix gap. Typing a non-integer or out-of-range value should be handled by the integer path the same way the other INT steppers handle it. I also need to check that whatever reads the values back into _options.Hours doesn't rely on the slack type's formatting, for example by stripping a unit. Elsewhere in the same sweep, a date editor moves from MPPFieldType.Date to MPPFieldType.MPPDate, so the old enum names are probably being consolidated. Any remaining uses of the old names need a search.

A test should open the working-hours options with known per-day values, check that each stepper shows the plain integer, and check that stepping stops at 0 and 24. It should also confirm that edited values round-trip into _options.Hours for the right day.